The loops in the LHA32 wrapper that walk the list of files to pack and the extra command-line arguments are hard to read and carry conversions that serve no purpose. I want them written as plain counted loops, so the code is easier to review and an empty file list cannot trip an overflow, with no change in what gets checked, quoted or passed on.

Right now each loop works out its bound as `(uint)(packFile.Length - 1)` (or `args.Length - 1`), casts that back to int, and runs `i <= bound`. For a non-empty array this is the same as `i < Length`. For an empty `packFile`, `Length - 1` is -1. Without overflow checking, the cast to uint wraps and the cast back to int gives -1 again, so the loop is skipped. With checked arithmetic on, the uint cast throws instead. I still need to look at the build settings to see whether that can happen, but either way the round trip through uint only adds risk. The argument loop starting at 4 has the same shape.

The plan is to rewrite all three as `for (int i = start; i < array.Length; i++)` and leave the bodies alone: the wildcard existence check, the quoting of names that contain spaces, and the `Array.Resize` into `cl`. No other code depends on the `loopTo` locals. A test should cover an empty file list, a single file, names with spaces, a wildcard pattern, and argument counts of exactly 4 and more than 4, checking that the command line built is the same as before.